The search result view needs a version for general, index and full-text search results, without the index-count view's total-row shading on the last row. It also needs an optional checkbox column and a row count label that updates. Right now the grid, the row count label and the row-painting handler can't be touched by a derived control, so none of this can be built.

In the index-count search result view, dgView, lblRowCount and the dgView_RowPrePaint handler are all private. dgView_RowPrePaint treats the last row as a totals row: it checks e.RowIndex against dgView.RowCount - 1. That fits index-count results, but a plain search result has no totals row, so its last row would be painted wrong. I want a subclass that unhooks the handler, adds its own CellDoubleClick handling, and writes "记录数：" text into the row count label when its data source changes.

The smallest step is to make those three members protected. I'd rather not copy the grid setup into a separate control, and I'd rather not add a virtual flag, because the subclass can just detach the handler in its constructor. Since it has to name dgView_RowPrePaint to remove it, the method has to be reachable. A test should check that a derived view's last row keeps its normal colour, and that the base view still shades its totals row.